On the lot edit page, the permission check only runs on the first page load, so postbacks are not checked. Saving also decides whether a lot is locked from a value kept in the page rather than the lot's current state. Both checks should reflect current data on every request.

Right now Page_Load reads the user from Session["usuario"] and calls Acceso.TieneAcceso only inside the !IsPostBack block. Button clicks and other postbacks never re-check whether the user may use this page. I want the check to run on every request, so I'm moving the user lookup and the redirect to "/noautorizado.aspx" ahead of the IsPostBack test. The first-load setup stays where it is.

In btnEditar_Click, the lock decision compares hdBloqueado.Value to "False". That is whatever the page sent back, so it can be stale if the lot was locked after the page opened. I'd rather reload the lot with CatalogoCatastro.ObtenerLotesPorId(hdLoteId) and test EstaBloqueado than keep trusting the hidden field. If no lot comes back, treat it as not editable and skip Modificar. The existing locked branch probably covers that case. A bad hdLoteId would still throw in Convert.ToInt32, so that needs a look. Tests should cover two things: a postback by a user without access is redirected, and a lot locked in the database is not modified even when the hidden field says "False".